The tests for the part-request, purchase-order and handling-unit screens only cover the success paths, and they miss part of what a handling-unit move records. The move check reads the issuing storage location but not the receiving one (UMLGO), so a wrong target would pass unnoticed. There is also no test for the failure cases users actually hit. A second order from the same CreatePO instance must contain only its own materials. An order with no materials must fail with the part-request read error. Get Order must recover when its table is missing. Packing into a handling unit that does not exist must surface SAP's refusal. Each of these should be pinned down.

The existing move test clicks buttonMoveHU_Click and takes the single MSEG line. It joins MBLNR, BWART, MATNR, LGORT, KDAUF, KDPOS and MENGE and compares the result with a fixed string. A 311 transfer has a receiving side too, and that side is never checked. I'll put UMLGO after LGORT in the joined string and expect HUTR there, so the test asserts both ends of the movement. Everything else in that test stays as it is, including the CheckHU call and the "Stock @ HU" status.

For CreatePO, the risk I want to cover is state that carries over between calls on one instance. It probably comes from a material list or order buffer that is never cleared. So the test creates one CreatePO and calls loadDataSPR for order 498000108 twice, first with 231201 and then with 231305. It then requires the EKPO items of 4500000014 to be exactly 231305. Comparing the whole sequence, rather than checking that 231305 is in it, catches any 231201 that leaked in.

The empty-material case should fail early and in a clear way. I'll run it as a theory over both the standard and non-standard paths through the existing CreatePO helper, passing an empty material string. The thrown message must start with "Error when reading the part requests". EKKO must still hold 2 rows after Sap.Reset, so no order header is written. I use ThrowsAny with System.Exception because the exact exception type is not the point here; the message and the absence of side effects are.

Get Order runs on the background worker bw_PartRequestThread, which makes the failure easy to lose. The test deletes sapdata/ZPT_PART_REQT.json, then shows a TestDataPRForm and clicks buttonGetOrder_Click. Inside Sap.Answer("OK", …) it waits for the worker, so the message box is captured and dismissed. The message must contain "Table ZPT_PART_REQT is not available", and buttonGetOrder must be enabled again afterwards. That second check matters most: if the button stays disabled after a failed read, the user is stuck.

The last case is packing into handling unit 7000009999 after CheckStock. Pack for 231201 should throw with SAP's own text, which shows the number zero-padded as "Handling unit 00000000007000009999 does not exist". Two checks confirm nothing happened. The grid's HU cell for 231201 must stay empty, so the form does not show a unit that was never assigned. VEPO must still have 3 rows, so nothing was committed. Whether the production code already behaves this way in each case still needs a look once the tests run. Where they fail, the fix belongs in the screens, not in the expectations.